Loading an eRem_Exp document from XML does not preserve which sections were actually present. After the load, every child section (Encabezado, Detalle, Subtotinfo, Referencia, Caedata) reads as present. A section the input never contained comes back as an empty object, not as null. Callers that check whether a section was supplied, and anything that re-serializes the object, therefore see sections that were never in the source. The wanted outcome is that a section missing from the XML stays absent after loading. Sections that were present must still carry their parsed content. TmstFirma should keep its current behaviour.

Right now the method deserializes the text into a temporary instance `obj`, closes the reader, and copies each member onto `this` through the public properties. The existing comment says why this loses information. The child references are taken over, not cloned, and each setter marks its field as present even when the incoming value is null. Reading `obj.gxTpr_Encabezado` and the other child getters probably also creates an empty child when the field is null, so the value handed to the setter is never null anyway. Between getter and setter, the per-field null flag stops reflecting the input.

The fix is to bypass both accessors for the five child sections. I will assign the backing fields directly, `gxTv_Sdtcfe_dgi_gub_uyCFEDefType_eRem_Exp_Encabezado` and its siblings. I will also copy each one's `_N` flag from `obj`, so that both the reference and the presence state come across untouched. I considered keeping the setters and fixing the flag afterwards, but the getter side effect would still allocate empty children. Going to the fields is the only way that avoids both problems. Sharing references with the temporary instance is fine, since `obj` is discarded. TmstFirma stays on its setter as before. The comment above the block needs to be updated to describe the new behaviour.

The same pattern appears in the sibling CFE types: eRem, eResg, EE_eResg, EE_eTck and probably others. They get the same treatment, each with its own field names. eTck also has members such as Dscrcgglobal and Mediospago that need to be covered. I should check that the backing fields and `_N` flags are accessible from this method. It is within the same class, so they should be. I should also check that no other code relies on the children being non-null right after FromXml. If some does, it now needs to go through the getter, which still creates the child lazily.

A test should load XML that includes only some sections, for example Encabezado and Detalle but not Referencia or Caedata. It should then assert that the missing sections' fields are null and their null flags show them as absent, while the present ones hold the parsed values. A round-trip test should confirm that re-serializing does not emit empty elements for the missing sections. Blank input should still leave the object unchanged.